The PW3365 power logger class judges and sets each channel's display scale mode with the ModuleValue.enumModuleScaleMode values (Linear, Expression). The member display settings it writes to are ModuleMeasMember measurement-member settings, which probably use their own DispScaleMode enumeration. The two sets of values are mixed, so whether a channel counts as "no scaling" or "constant scaling" depends on how two unrelated enums line up. The PW3365 should record and test scale mode in the same terms as the display settings, so that device scaling, default units and digits stay correct.

Class_PW3365 touches Disp.ScaleMode in five places. Member initialisation sets it to Linear. When a device scale differs (IsScaleSame returns False), it calls ClearScale and sets Expression before copying A, B and the exponent index. When the PC settings go back to the device, Linear means A=1, B=0 and scale_exp=0. IsScaleSame treats a Linear channel as never matching. The default-unit routine lets only Linear channels take DefUnitWithoutExp and the default digits. All of these use ModuleValue.enumModuleScaleMode, while the object is a ModuleMeasMember.ClassMeasMemberSetting whose Disp.ScaleMode is probably typed as ModuleMeasMember.DispScaleMode. I still need to check that declaration.

If the property really takes DispScaleMode, these assignments and comparisons only work through implicit enum-to-integer conversion. Their meaning then rests on numeric values that nobody ties together. A display screen or a saved settings file that reads ScaleMode as DispScaleMode could show a different mode from the one the PW3365 meant. The "is this channel unscaled" tests could also silently go wrong if either enum is reordered.

The mapping I intend is Linear to ZZMD_UNUSE and Expression to ZZMD_CONST_SCL, because the PW3365 only ever applies a constant A·x+B scale or none. I am not changing the type of Disp, and I am not adding a conversion helper between the two enums. The member setting class is shared by the other modules, and the display code probably expects DispScaleMode. Fixing the caller is the smallest consistent change. Other modules, such as the base power logger class, should get a grep for any remaining enumModuleScaleMode use against Disp.ScaleMode.

Edge cases: IsScaleSame must still return False for an unscaled channel, so that a non-identity device scale is always applied. The default-unit update must still skip scaled channels and keep customised digits. A test should cover these. It should load a device scale of 1/0/0 and a non-identity one, then check that the resulting ScaleMode equals ZZMD_UNUSE or ZZMD_CONST_SCL, that A/B/exponent round-trip back to the device, and that only ZZMD_UNUSE channels take on new default units.